After a player successfully buys a new trainer, saves are switched off and, as far as the code states, only come back on if the payment fails. On success, saves should be restored once the "NewTrainer" cut scene ends, so progress isn't silently left unsaved.

Inside the guard that checks `DebugHacks.disableTrainers` and the tutorial flags, the code dispatches `ChangeSaveBehaviour` with `SaveDisabled` and the `SaveBlockingContext.TrainerSequence` context before money is spent. The comment says saves are turned back on only when the payment fails. On a successful purchase, this path gives no point where saves come back, so they probably stay blocked after the cut scene. I re-enable saves, under the same `TrainerSequence` context, when the "NewTrainer" cut scene stops. That change lives in the cut scene handling elsewhere, and I update this comment to describe both exits.

I don't re-enable right after the purchase succeeds. That would reopen the gap the comment warns about, where a save could land between the purchase and the cut scene. Using the same blocking context should mean other save blockers are not touched, though I still need to check how contexts combine. I also need to look at a cut scene that is skipped or interrupted, since it must still re-enable saves. When the guard is false, saves were never disabled, so the stop handler should probably not assume they were. A test should check three things: saves are off during the cut scene, back on after it stops, and a failed payment re-enables them at once.